The tracer's instrumentation code has casts that do nothing. The injected LogState statement is cast to a type it already has, and heap reference ids get a similar cast. They clutter the code and hide what the types actually are. Remove them without changing the trace output.

Before each statement in Main, the rewriter builds a LogState call. It parses the call with SyntaxFactory.ParseStatement and casts the result to Microsoft.CodeAnalysis.CSharp.Syntax.StatementSyntax. ParseStatement already returns StatementSyntax, so the cast converts to the same type. It also forces the long fully qualified name and spreads the declaration over two lines. If I drop the cast, `var` still infers StatementSyntax. Whatever inserts logStmt before its statement gets the same type and the same node, and the line number and empty dictionary in the parsed text stay as they are. I could keep an explicit type in place of `var`, but the method already leans on `var`, and the callee's return type makes the type clear.

The same cleanup applies where a heap reference is returned as a "REF" list with `(int)id`. That one needs care. I have to confirm that `id` is declared as int. If it were a long or another numeric type, dropping the cast would change the boxed value stored in the list, and that could change how JsonSerialize writes it. A test should check that the trace output is the same before and after. That means the same per-line LogState entries, and REF entries that still serialize as plain integer ids.